The About screen is unfinished. Its text does not show the application and company names, and tapping or dragging on it has no visible effect, even though a star image and an animation timer are already set up for it. The screen should show the names from the application settings and leave sparkling stars where the user touches. The stars should twinkle, fade out and then disappear, so they do not pile up.

Right now AboutView loads a star BitmapImage and creates a DispatcherTimer hooked to OnAnimationTimer, but AddShiningStar and OnAnimationTimer are both empty. Touches therefore draw nothing and the timer does nothing. The text block is never filled either. I will set AboutTextBlock.Text in the constructor from Properties.Settings.Default.ApplicationName and CompanyName, separated by a newline, so the names come from the settings and nothing is hard-coded.

For the stars, AddShiningStar creates an Image at a fixed size, centred on the point, and adds it to container. I make it not hit-testable so it cannot swallow further touches. Each star keeps its remaining life in Tag, starting at 1.0, which avoids a separate list that would have to be kept in step with container. On every tick the life drops by a fixed step, and the star's opacity becomes life times a random factor between 0.5 and 1 from DoubleUtil.GetRandomValue. That gives a twinkle under a fading ceiling. When life reaches zero or below, the star is removed.

I walk container.Children backwards so RemoveAt does not skip any element. The cast to Image assumes container holds only stars, which I still need to check in the XAML. Tests should check three things: a star is added centred on the point, it disappears after about 1/StarFade ticks, and its opacity never goes above its remaining life.